The parameter list for the formula SQL call casts each optional text field to object before falling back to an empty string. It is noise and makes readers wonder whether the types differ. Simplify it without changing what gets sent to the database.

The parameter array for @FormulaName, @FormulaGroupNo and @MachineCode now does `(object)fm.X ?? ""`. When these properties are strings, the cast does nothing useful. The coalesce already yields a string, and the SqlParameter constructor takes an object value anyway. A null still becomes "" either way, so the value bound to each parameter is identical. @GUID and @FormulaCode are left untouched. I drop the casts instead of switching to DBNull.Value, since that would change what gets stored.

The one thing to confirm is that FormulaName, FormulaGroupNo and MachineCode really are strings on the model. If any is a nullable number, `?? ""` no longer compiles without the cast. The same cleanup fits the redundant `.ToString()` on a TextBox's Text in the logging code. A test should check that null fields still bind as an empty string.